InfillTypeReferencePtr uses meaningless names in a few places: a constructor parameter called A_0 and local booleans called flag. Readers can't tell what these values mean without tracing the code. They should get descriptive names, and behavior must stay exactly the same.

The constructor takes an H_FrameworkTypeReference pointer named A_0 and passes it to the base. Inside, a local flag becomes true only after the field resets and UpdateData() finish. The finally block calls base.Dispose(true) when that flag is still false, so it really records whether construction completed. In HasInfillFramework, another flag holds the result of Module1.iad(Module1.gbp(this.pointer)) until after GC.KeepAlive(this). I'll rename the parameter to typeReference and the locals to constructed and hasInfillFramework. The unclear native helpers iad and gbp stay as they are, since renaming them would reach beyond this class.

This is purely a rename, so control flow doesn't change. KeepAlive still runs before the return, and the dispose-on-failure path still depends on the same boolean. The names are all local, so no callers need updating. A compile plus the existing tests should be enough. If any test targets this class, it should confirm that HasInfillFramework returns the native result unchanged.